When a saved game is loaded, an inventory item held with an amount above one does not reliably come back with that amount. A key picked up as two pieces should reload as a single entry with a count of 2, exactly as it was saved.

When the load code restores the saved inventory, it pairs each saved id with its saved amount in `amt`. It then calls `AddToInventory` once per unit, each time with an amount of 1. How `AddToInventory` treats a repeat add of an item it already holds, especially a single-piece item, probably doesn't add up to the saved total, so the restored count drifts from what was saved. I'd rather not depend on that repeat-add path at all. The simpler fix is to pass `amt[i]` straight through in one call. Then the restored amount is whatever was saved, and I don't have to reason about stacking. I keep the `amt.Length > i` guard, so a short count list still just skips extras.

The test should give the drawer key `NumberOfItems = 2`. It should check that the saved "InvCount" becomes "1,1,2". After `Engine.Reset()` and reload, it should check that `Bar.Inventory[2].Count` is 2, with the order, visibility and error checks unchanged.